The XML doc comments on WaitForTaskAsync and TestCredentialsAsync in the Svea Checkout service interface no longer match how the methods behave. They describe the wrong polling timing, the wrong timeout outcome and the wrong way credential failures are reported. Callers rely on these docs for error handling, so the comments need to describe the actual behavior.

The interface docs say WaitForTaskAsync does an initial 200ms wait, then polls every 2000ms, and throws if the task is not done within maxSeconds. I believe the implementation waits a configured interval before each poll, SveaCheckoutDefaults.TaskPollIntervalMs, clamped to at least 250ms. I also believe it returns the last known task state instead of throwing, so a caller may get back a task that is still in progress and must check its status. TestCredentialsAsync is documented as returning an empty string on success and the first error otherwise. It probably returns a short description of the handled test request and throws SveaException when the credentials are refused or the request fails. I'll confirm both against the implementation before editing.

The implementation is what the plugin already ships with, so I'm only changing the interface docs, not the code. I'll reference the defaults constant with a see cref rather than hard-coding a number that could drift, and mention only the 250ms floor. Callers that treat an empty string as success, or expect an exception on timeout, still need a look. A test could pin down that a timeout returns a non-completed task and that a refused credential throws SveaException.